When I set or swap the value-content converter on a RangeSliderMark after its Value is already set, the mark's displayed content does not update. It keeps the old text until Value or ValueFormat changes. The content should follow the converter right away, so that custom labels such as unit suffixes show correctly.

The static constructor of RangeSliderMark ties property-change handlers to a re-coercion of ContentProperty. Both ValueProperty and ValueFormatProperty call CoerceValue(ContentProperty), because the generated content comes from them. The converter also shapes that content, but nothing watches ValueContentConverterProperty. So if someone assigns a converter after Value, the coerced Content keeps its old text. The comment already states the rule: anything that feeds the generated content has to trigger re-coercion. The converter was simply left out.

The fix that matches the existing pattern is one more class handler on ValueContentConverterProperty.Changed that calls CoerceValue(ContentProperty). I'll widen the comment to name all three inputs. I'd rather not put refresh logic inside the coerce callback or the converter setter, because the handler list is where this dependency already lives. A test should build a mark with Value = 2, then assign a converter that appends " km", and assert that Content becomes "2 km". The test sets the converter second on purpose, to exercise the missing path.